When a participant's profile picture can't be fetched, the view should show the placeholder image instead of failing. Today only Dropbox errors fall back to the placeholder, so other failures escape an async method. Also, the Dropbox client is never disposed.

Right now the profile picture loader creates a new DropboxClient and asks for a temporary link to the participant's jpg. Only Dropbox.Api.DropboxException is caught. Any other failure, probably network or HTTP errors while getting the link or loading the image, is not handled here. That leaves the picture without the placeholder, and if this runs from an async void it could bring the app down. The client is also never disposed. I'll catch Exception and set ProfilePicture.Source to "profileplaceholder.jpg" as the current catch already does, then return. I'll also declare the client with a using declaration so it is disposed when the try block is left.

Catching everything is broad, but this block has one job: if it fails, show the placeholder. Listing every possible exception type would be fragile. The dbxException variable is unused, so I drop it. The comment needs to change too, since it currently says other exceptions are not caught. The other image loaders should get the same treatment. A test should check that any exception thrown by the client ends with the placeholder as the source.